Every station screen that reports a finished batch to MES calls a helper class named `Class1`. Nothing about that name says it sends batch-complete reports, so anyone reading the scale wiring, or the comments that explain it, has to open the class to find out what it is for. Please give the class a name that describes its job and update every place that uses it. Behaviour must not change. When `Common.Mtd.MESExist` is set, each completed batch on every auto and manual scale should still report its work order and batch number through a fresh instance, as it does now.

Right now, when `Common.Mtd.MESExist` is true, this screen subscribes to `BatchComplete` on eight auto scales, `a1` through `a8`, and on the manual scale `M1`. Each handler is a lambda that builds a new `Class1` and calls `MicroScale_BatchComplete(WorkOrderNo, Batch)`. The auto scales use the `AutoScale.BatchCompleteEventArgs` delegate type and `M1` uses `ManualScale.BatchCompleteEventArgs`, but all nine do the same thing. The comment above them describes this too, and it calls the class `Class1`.

The problem is only the name. `Class1` is the kind of placeholder that gives a reader nothing, yet it sits at the centre of how batch completion reaches MES. The same pattern repeats across many station screens: micro scales, the PCMS variants, the `mas01`–`mas08` group, and a direct call in what looks like a work-order switch path. The other files reach it as `Forms.Class1` or `AutoScale.Forms.Class1`. This file names it unqualified, so it probably relies on a using directive for `AutoScale.Forms` or something similar. I should check that when I rename.

I'm going to rename the class to `BatchCompleteReporter` and update every call site and the comments that mention it. There are other options. I could keep `Class1` and add comments everywhere, but that leaves the name misleading wherever the comments aren't. I could pull the nine near-identical lambdas here into one named handler, or share a single reporter instance across all scales. Sharing an instance would contradict the stated design that no state is kept between reports. Refactoring the handlers would mix a behaviour-shaped change into what should be a pure rename across many files. I'll keep each subscription as it is, still creating a new instance per event, and change only the identifier.

I have to be thorough about where the old name lives. The compiler will flag any C# reference I miss, so the main risk is in places it doesn't check: a string that names the type for reflection or config, a designer or resource file, or a log message that prints the type name. I still need to search the whole solution for the literal `Class1`. I also need to make sure no other, unrelated `Class1` exists in a different namespace that an unqualified reference could silently bind to after the rename. The class file itself must be renamed along with the type so the project stays navigable.

I also need to keep the surrounding comments accurate. The note here and the matching one in the other screen both name the class. They need the new name, and they should keep saying that a fresh instance handles each report, because that stays true. Nothing about the `MESExist` guard, the event wiring order, or the 15-second schedule polling described next to it should move.

For verification, the first check is that the solution builds with no remaining references to the old type. Beyond that, a test or a manual run with `MESExist` enabled should fire `BatchComplete` on at least one auto scale and on `M1`. It should confirm that `MicroScale_BatchComplete` receives the same work order number and batch as before. With `MESExist` off, no reporter should be created. That shows the rename left the reporting path unchanged.